The helpers on Module1 that convert native edge data into managed values have meaningless names such as fcd, fch and fdu. Readers of the edge detector properties and the result deserializers can't tell what each call does. Give them descriptive names so the code explains itself.

Right now the box-edge property getter calls Module1.fcd on the rectangle it gets from Module1.iet, and the line-edge getter calls Module1.fch on the result of Module1.ifg. Both return managed copies of native geometry, and the comments say so, but the helper names hide that. So I'm renaming fcd to EdgeToFviRectangle and fch to EdgeToFviLineSegment, which describe what comes out of each. It's purely a rename with no change in behaviour. The getters still return copies that don't write back to the detector, and the setters stay untouched. I'm leaving iet and ifg alone for now because they aren't part of this pass.

Every call site of these helpers has to move in the same change. The result deserializer needs fdu renamed to DeserializeFDEdge, and its loop comment must follow the new name. Other callers probably exist and still need a search. A build is the main check. A test should confirm the box and line getters still return equal, independent copies.